The RS test helper that calls GetSCSInfo through the accessor service builds its client from an environment variable and a hand-made NetTcpBinding. It should connect with the same port and binding the agent configuration gives the server, so the test exercises the real endpoint settings.

Right now the helper reads the agent port from Setting_ServicePort, calls Services.UseFreePort(), and then reads the same environment variable again as accessorPort. It builds the client channel with a fresh NetTcpBinding that only sets MaxReceivedMessageSize to 16 MB. The accessor port therefore depends on UseFreePort having overwritten that variable, and the client binding can drift from whatever security, timeouts or quotas the server binding uses. Either mismatch can make the channel fail to connect, or fail on large replies, for reasons that have nothing to do with the code under test.

Instead, I'll ask CIMAgentConfiguration4Agent.GetCIMAgentServerBinding for both the port and the binding, and pass that binding straight to the ChannelFactory. I'd rather not copy the settings into a client-only binding, because that would just drift again. The address format stays as it is. What still needs a look is whether GetCIMAgentServerBinding resolves the port after UseFreePort has run, since it is called after that. A test should pin down that GetSCSInfo returns successfully over the resolved port and binding.